The file no longer builds because the WMI helper class it imports statically has moved out of the elralia namespace into Hyperv. The disk-gathering code also calls a settings-lookup helper that no longer exists under that name. The file should compile again against the relocated helpers.

Right now the file pulls in WmiUtilities with a static using on elralia.WmiUtilities. Inside namespace elralia, the code that walks a VM's disks calls WmiUtilities.GetVirtualMachineSettings(vm) and then GetRelated on the result to reach the storage allocation settings. The helper class now lives under Hyperv, and the method that returns a VM's virtual system setting data is now called GetVirtualSystemSettingData. So the static using has to point at Hyperv.WmiUtilities, and the call has to use the new name. I'm assuming the new method still returns an object that GetRelated works on, the same way the old one did, but that needs a check.

The using for IDVirtualDiskConvert.Images looks unused here, so I'll drop it. Other call sites in this file that use the old names, and other files that depend on elralia.WmiUtilities, still need a look. A test should confirm that disk enumeration for a named VM still returns its storage allocation settings.